The BL32 bootloader client hides or mishandles several failures. If a node keeps refusing to erase, flashing loops forever instead of giving up. A read-back where a chunk fails every try still returns true, with that chunk silently missing. A refused first section when staging a file in RAM can be hidden by a later section that succeeds. A program-version reply with an unparsable version string throws instead of reporting a status. Each of these failures should be reported to the caller as a failure. The tests should cover them, plus offset and length handling when reading into a larger buffer.

Today the BL32 flash state machine treats a partition as finished only when finishResult leaves Failed. A step that fails just stays in its state, and a failed program step goes to state 8 for a blank check. So a node that refuses every erase keeps the loop spinning with no way out. The comment in Flash says so openly: a device that keeps failing holds this loop forever. ReadMemory has a similar gap. Its repetition loop gives up after three tries, but the address then moves on anyway. The chunk is left out of the section and the method still returns true. In ProgramVersionCommand, the version text goes straight into new Version(ver), which throws on an empty or malformed string.

For Flash I want a retry limit that counts real retries. It should not count ordinary progress. A loop counter alone would be wrong, because a long image legitimately cycles through states 4 to 7 many times. So I track previousState and a retries count per partition, and reset both at the top of each partition. A retry means staying in the same state, or coming out of state 8, since 8 is only reached after a failed program. When the machine returns to state 4 from state 6 or 7, a chunk has gone through, so retries goes back to zero. If retries goes above 3, Flash logs the reason and returns FlashResult.Failed. That cap matches the three tries used elsewhere, gives a short outage room to recover, and still ends a node that always refuses.

For ReadMemory, I lift repetition out of the for loop so I can check it afterwards. If it reached 3, the method returns false before progress and commandAddress move forward. For the version parse, Version.TryParse lets me set errorCode to INVALID_LENGTH_BYTE and return, which fits how other malformed replies are reported. WriteFileToRAM probably overwrites its result with the outcome of each section, so the last section's success masks an earlier refusal. That needs a look, and the fix should keep the first failure.

The test fake node needs ways to misbehave on demand. One is a switch to refuse erases. The other is a count of transfers to refuse, so a test can make exactly the first section fail, or make one chunk fail all three tries. It also needs to record the mailbox message, so a SetMailboxCommand over MCNet can be checked end to end.

The tests should pin down each failure. Flash with erase refused must return Failed rather than hang, then the switch is cleared so the rest of the test keeps a working node. ReadMemory with three refused transfers must return false, and a following ReadWriteBinData must still succeed. WriteFileToRAM with one refused transfer must return false even though the second section is written. Parsing a reply whose version text is the letters "BL32" must give INVALID_LENGTH_BYTE. The mailbox test checks that Receiver 2, Message 0x1A5C arrives at the node.

One more case belongs alongside: CCDProtocol.ReadData with an offset. Reading 6 bytes at offset 4 into a 32-byte buffer filled with 0xEE must return 6 and place the bytes at positions 4 through 9. Every byte from index 10 on must stay 0xEE. That catches a read that ignores the offset or writes past the requested count. The reply used, 1, 0 followed by "IFS ", comes from the identifier command already set up earlier in the test.